In the rebuilt scene, the comic shown before a stage does not behave like the game's. It is a plane with a separate child button that holds the dismiss behaviour. The comic display should itself be the tappable button, so tapping the comic dismisses it as players expect.

Right now the scene setup makes control.DisplayComic a Plane at (0, 4, 2) under winlose. It then hangs a separate Button named "ButtonComic" under it at (0, 2), and that child carries the ButtonComic component. So whatever ButtonComic does when it is pressed acts on the child, not on the comic object that the control script shows and hides. If ButtonComic works on its own gameObject, which is probably the case, it will hide or touch only the small button and leave the comic plane up. The tap area is also only that child, not the comic.

The simplest fix is to build DisplayComic with the Button helper at (0, 2) and add ButtonComic to it directly. Then the object the control toggles and the object that takes the tap are the same. A test should show the comic, press it at its own position, and check that DisplayComic goes away and play moves on. I still need to check that no other code looks up a "ButtonComic" child by name.